The shallow-equality comparison code is harder to read than it needs to be. The list that collects properties whose values differ has a name suggesting "properties without a shallow-equals attribute", which misleads anyone reading it. The helper that looks up the shallow-equality attribute on a property is also padded with redundant checks and casts. Clean these up with no change in behaviour.

In the generic comparison method, each property's two values go through AreEqual with the property's shallow attribute. Any property that fails is added to a list named propertiesWithoutShallowEquals. If that list is non-empty, it is passed to UnequalPropertyValueInfo; otherwise True is returned. The name is wrong. The list holds every property whose values differ, not properties missing ShallowEqualPropertyAttribute, so a reader could take it for an attribute filter. Calling it unequalProperties matches what it holds and how UnequalPropertyValueInfo uses it. It is a local rename, so only this method changes.

GetShallowAttribute calls the generic GetCustomAttribute<ShallowEqualPropertyAttribute>, which already returns that type or null. The null check and the `as` cast after it therefore add nothing, and returning the call result directly gives the same outcome, null included. I am keeping the helper instead of inlining it so callers stay unchanged. Since behaviour should not change, a test only needs to pin that equal objects still produce True, objects differing in one property produce UnequalPropertyValueInfo listing exactly that property, and a property without the attribute still gets null passed to AreEqual.